The setup wizard code in the GUI uses vague local names such as `func` for the delegate that reports the USB stick test result and `i` for the number of devices found after a scan. This makes the logic harder to follow and maintain. The wanted outcome is descriptive local names, with the wizard behaving exactly as it does now.

Two spots in this wizard need better names. In the stick test thread, `ControllerFactory.testController(true, port)` produces `success`. An anonymous `Action` named `func` then hides `pbStickTest` and updates the UI based on that result, and it is passed to `Dispatcher.Invoke`. I am renaming it `showResult` to say what it does. In the device scan completion, `i` holds `ZDevice.getDeviceCount()` and feeds the "{0} device{1} found." format. I am renaming it `deviceCount`. The nearby comment mentions the variable by name, so it has to change with it. It still has to say that "s" is appended only when the count is greater than one, which means 0 still reads "0 device found."

A pure rename fits better than reshaping the code, for example pulling the delegate out into a method. The goal is readability without changing behaviour or threading. The same kind of renaming is going on in other GUI files as well. No test changes are needed. A manual check should confirm that the stick test result and the scan count text look the same as before.